The analysis-result save classes and the data they copy from contain misspelled public member names: `I32CrackDeep` on crack data, `I32ConcrectRank`/`I32ConcectRank`, `SingleAnalyseSaveReuslt`, `DoubleAnalyseSaveReuslt`, `Specturm*`, `Inteval`, and others. These typos spread into every caller and make the code harder to search and read. I want the names corrected throughout, with the result-copying loops simplified. The on-disk save format must stay byte-for-byte identical, so that files written before the rename still load and files written after it look the same.

The crack-analysis save class works in two stages. First it copies each entry of `iETDataManage.CDataOperate.datas` into its own lists: a `CrackData` copy, two low-pass values, two high-pass values, the time expended, and the speed. It then serialises and deserialises those lists with `BitConverter.ToInt32` and `MyBitConvert.Int32InBytes` at fixed 4-byte offsets. The copy loop stores each value in a throwaway local, `d0` through `d3`, `d5` and `d6`, and adds it on the next line. The read path and the write path both use `CrackData.I32CrackDeep`, which is a misspelling of "depth".

Nothing here is broken at runtime. The issue is naming. The crack field, the single and double result class names, the concrete-rank properties and the spectrum fields are all misspelled, so searches miss them and readers trip over them. Because these are public members, each rename has to land in every referencing file together with the declaration, or the build breaks.

In this file I rename `I32CrackDeep` to `I32CrackDepth` where the buffer is read and where it is written. I also fold the temporaries into direct `Add` calls. The order of the adds stays the same, LowPass[0] then LowPass[1], and likewise for HighPass, so the list contents do not change. I considered keeping the old property names as obsolete aliases. I decided against it, because everything lives in one namespace and a clean rename is clearer than carrying both spellings. The binary layout depends only on the order and width of the fields, not on their names. I leave every offset increment and the field sequence I32CrackDepth, L1, L2, L3 untouched.

The same rename has to happen in the `CrackData` declaration and in any other user of it, which I still need to grep for. The sibling single and double save classes, `DataOperate`, and the `AnalyseSaveResult` property names change in the same pass. A test should do a full round trip. It saves a crack result with known depth and L values, confirms the written bytes match a buffer produced before the rename, and confirms that reading an older buffer gives back the same `I32CrackDepth` along with the low-pass, high-pass, time and speed lists in their original order.